The paged exam list and the "latest exams" query on Oracle return the wrong rows. They should return the newest N exams, and each page should hold the next N exams in sort order. Instead they grab an arbitrary N rows and only sort those. So pages can overlap or skip records, and the recent-results list can miss the most recent exams. Both queries should limit rows only after ordering, so the results stay correct and stable from call to call.

Both SQL builders cap results with `rownum<=` in the same WHERE clause as the filters, and the ORDER BY comes later. In Oracle, ROWNUM is assigned as rows are fetched, before ORDER BY runs. So "rownum<={0} order by order_date_time desc" takes any {0} matching rows and then sorts them. The paging query has the same flaw twice. The exclusion subquery that skips the first {1} rows applies `rownum<={1}` before its ordering fragment {8}, and the outer `rownum<={0}` is applied before {9}. The "skip" set and the "take" set are therefore arbitrary, and consecutive pages can overlap or leave gaps.

The fix is the usual Oracle top-N pattern. I move the filters and ordering into an inline view and apply ROWNUM outside it. For the skip part, `rownum<={1}` goes outside the inner select that carries {4} and {8}. For the take part, I restrict exam_id to a wrapped select that repeats the same conditions plus {9}, with `rownum<={0}` outside. The trailing {9} stays, so the final output is still ordered. The recent-results query gets the same shape, with the join and the result_status '1' filter repeated inside. I also drop the trailing semicolon from that string, since the Oracle client probably rejects it. ROW_NUMBER() would be neater, but nested-ROWNUM subqueries already fit how these strings are built, and the cost of running the query twice is acceptable.

Ties in order_date_time can still make page edges nondeterministic. That depends on whatever {8} and {9} supply. A test should check that page one holds the first {0} rows of the fully sorted set, that page two starts right after them with no overlap, and that the recent list returns the newest records.